The timeline control cannot yet show a project. The controller has no way to be handed a project and build the native timeline for it. Nothing sizes or draws the timeline, forwards mouse input, or follows a drag of library media to report where it would land. Selections made on the timeline do not reach the managed selection, and the managed selection is not shown back. Project edits also need to reach the native side without a full reconversion on every keystroke. Until these gaps are filled, the timeline view stays empty and inert.

Today the project bridge can accept a project through SetProject, which stops its timer first so that a queued rebuild for the old project cannot fire. It can also clear its audio files. What it lacks is a constructor that sets up its state, and any code that converts the managed project into a native copy. The controller already answers GetContentWidth, looks up clips and music tracks by index, clears the selection and stops scrolling, with each renderer call guarded by a null check on mTimeLineRenderer.Value. Nothing creates that renderer or the bridge, though, so every one of those guards short-circuits and the view does nothing.

For the bridge, I start it with an empty native handle and three dictionaries of native file metadata. Movies and photos are keyed by Guid and audio by FilePath. A DispatcherTimer with a 200 ms interval gathers edits, so a burst of changes leads to a single rebuild. I considered reconverting on every PropertyChanged, but that repeats the file conversion per edit.

The conversion walks the clips and adds a native Movie_t or Photo_t only when its key is missing. That way two clips of one movie share one entry and one PropertyChanged subscription. Music tracks get an Audio_t per distinct path. Module1.ConvertProject then fills a local project handle. The NativeBufferHandle built from it takes its own reference, so I release the local one through fml when its count word is non-zero. RebuildProject assigns the result and disposes the temporary in a finally block. OnDispose sets the project to null and unhooks the tick handler, so the timer can never call back afterwards.

On the controller, a new private constructor creates empty renderer and bridge handles plus a render timer, and exposes the timer so the control's rendering coordinator can redraw on each tick. Setup stores the project and creates the native timeline with the notifications slave and that timer. It then creates the bridge, subscribes to its ProjectChanged before calling SetProject, so that the first native copy reaches the timeline, and initializes notifications with the native project's Id. SetSize, Render, ExternalDragOver and CompleteExternalDragOver forward to the renderer under the same null guard. CompleteExternalDragOver returns 0 when no renderer exists. The mouse handlers take positions relative to mUIElement, which works because the control is as large as its content.

Selection is mapped by index in both directions, and this relies on the native copy keeping the managed order. From native to managed, IndexOf on the native project picks the managed clip, music track or transition. A title is chosen as the first title overlapping the clicked clip. From managed to native, the selection type plus an index goes down, with a title sent as the index of its first overlapping clip and anything else as -1. A title with no overlapping clip probably yields -1 through IndexOf on null, and I need to confirm that the native side accepts this. The new select handlers still have to be hooked up in RegisterForNotifications and unhooked in Shutdown. That needs a look alongside the new event-args types and the Module1 entry points.

Tests should cover these cases:
- Two clips of one movie produce one dictionary entry and one subscription.
- Several edits within the delay cause exactly one rebuild.
- SetProject(null) with a pending edit causes no rebuild.
- Selecting a clip, a track, a transition or a title maps to the right managed object and back to the right index.
- Every controller call is harmless before setup.